After a card is added, tapping the "to the app" button on the card-added screen just closes the wizard. The app then shows whatever card was selected before, not the new one. Users expect to land on the card they just added, and the selection should survive the card list being reloaded.

Right now ActionToTheApp on CardAddedPage only calls Navigation.PopModalSafeAsync. The page already implements IRequirePaymentCardRefresh. With the App-level ModalPopped handler, closing a modal whose page carries that marker triggers ITransitAccounts.RetrievePaymentCardsAsync. That handler never says which card should be selected afterwards, so the selection stays on the old card or falls back to whatever the reload chooses. Selecting the card directly before popping would probably not help, because the refresh starts after the pop and would override the choice.

So before popping I tell ITransitAccounts to select the card by its Xbot, taken from the paymentCard passed into the constructor. I'm assuming that call records the choice and applies it once the cards come back. That needs checking in the ITransitAccounts implementation, along with what happens if the new card is missing from the reloaded list. ActionAddAnotherCard stays as it is. A test should confirm that after the reload the selected card's Xbot equals the added card's.